The image-interaction workflow action is hard to follow because its locals are misnamed. Its two flags, `isRetry` and `invokeSuccess`, mean "call the image service now" and "the step should sleep until a callback". They have nothing to do with retrying or success. Other locals are also vague: `param`, `abc` and `billNoMsg`, which holds an empty-scan-point message. Sibling workflow actions have the same problem. I want names that say what each value actually controls, so the state handling can be reviewed safely. Behaviour must not change at all.

Today `Invoke` first reads `FUseImageSystem` and returns false unless the value is "True", ignoring case. It then parses the interface type and starts two booleans as true. Depending on the existing process record and its state, it flips both. If the first flag is set, it calls the service for StartScan, ReScan, archive or CancelScan. The second flag is what gets returned. Archive and CancelScan force it to false because they finish without a callback.

The names hide that meaning. `isRetry` guards whether the service is invoked at all. For example, a Locked record on StartScan sets it false because a rescan is already pending, not because a retry is unwanted. `invokeSuccess` is set true on paths where nothing was invoked, and false after a successful archive. It is really "wait for the callback". Calling them `shouldInvokeService` and `waitForCallback` makes every branch read correctly. The comment about the Locked case mentions the old name, so it has to follow the rename.

I prefer a pure rename to restructuring the branches into a state table, which the repeated pairs of assignments invite. Every branch sets both flags, sometimes to their current values. Collapsing that would risk changing which combinations reach the service. A rename keeps each assignment exactly where it is. The fallback branch also stays as it is.

The same file has smaller naming problems, and I'll fix them in the same pass:
- `param` holds the system parameter service in three places, including `IsFPY` and the scan-point fallback. It becomes `systemParameterService`.
- `abc` in the catch block is the wrapped `KDException`, so it becomes `kdException`.
- `billNoMsg` is the message thrown when the scan point is empty, so it becomes `emptyScanDotMessage`.

The explicit `(ASCImageBaseInArgs)` cast inside the `InList` loop looks redundant, probably because `In` already is, or converts implicitly to, that type. I'll drop it, but the build must confirm this. If `In` turns out to be a base type, the cast has to stay.

Sibling actions need the same treatment so the naming is consistent. In the SMS action, `svr`/`svr2` become `smsService`/`logService`, and the `CloseService` calls in the finally blocks must use the new names. In the mail action, `mType` becomes `virtualAccountSet` and `type` becomes `logTypePrefix`, since it is the bracketed log-type text prepended to success and failure messages. In the convert action, `temp` in `Assign` becomes `consultAction` and `atmTargetIds` becomes `attachmentResults`. None of these alter control flow or resource-string keys.

Because this should be behaviour-neutral, tests should pin the return value and service calls of `Invoke` across the state table:
- With the parameter missing or not "True", it returns false.
- StartScan on a Locked record makes no service call and returns true.
- StartScan on a state other than Locked, Canceled or Started makes no call and returns false.
- ReScan or CancelScan with no record calls the service with an empty barcode and returns false.
- Archive and CancelScan return false after invoking.
- The FPY check still blocks automatic OCR.

The SMS action should still close both services on its failure path.